CollectionBase<T> implements the non-generic IList alongside IList<T>. That untyped layer adds public surface that every derived collection inherits and that nobody has asked for. It accepts any object and only fails later on a cast. The collection should expose only the typed list, keeping the library's public surface small and honest.

Today CollectionBase<T> explicitly implements IList and ICollection by forwarding to the typed members. The Add, Insert and indexer-setter forwarders cast with (T)value, so a wrong type or a null for a value-type T throws InvalidCastException or NullReferenceException instead of being rejected up front. IList.Add returns Count - 1, which assumes the virtual Add appends at the end; a derived collection that reads its items from elsewhere may not honour that. ICollection.CopyTo goes through Array.SetValue item by item. Wrapping the collection in a typed adapter would keep this surface alive. Fixing each forwarder would too. Since these are extension points we would have to document and support, I would rather drop the IList interface from the declaration entirely and keep IList<T>. This fits the wider trim that removes Preset.Name/DisplayText and makes Grouping.GetGroupName plain internal.

The non-generic IEnumerable path still stays, through the explicit GetEnumerator forwarder. Binding to ItemsSource should still work. I still need to check every place that casts a collection to IList or ICollection, including bindings that edit through IList, and change it. A test should pin down that CollectionBase<T> is no longer assignable to IList, and that it is still an IList<T> and enumerable.